CzgDocumentBase names several members of this enum that it does not have: NoAuthorize, Developer, Engineer, Operator, Service and Commissioning. Because of that, the document code cannot build. Those members need to exist, and every existing member must keep its current numeric value.

The enum currently ends at CzgGeneratorTransformer = 45 and has no entry after it. CzgDocumentBase uses NoAuthorize as a document's licence before one has been read. It also uses Developer, Engineer, Operator, Service and Commissioning as licence roles that it maps to host types. None of these exist in the enum, so those references cannot resolve. I add them at the end with explicit values 46 through 51, and put a comma after CzgGeneratorTransformer = 45. I do not slot them in elsewhere or renumber anything, because the existing values are probably stored or compared by number somewhere. Appending keeps every existing value unchanged.

The other way would be to strip these names out of CzgDocumentBase, but that would lose its role-to-host mapping. I note in comments that no licence in this enum grants the new members here, so nobody reads them as new generator features. Any switch statements over this enum are probably unaffected, but I still need to check them. A test should pin 45 for CzgGeneratorTransformer, 46 to 51 for the new names, and show that CzgDocumentBase compiles against them.